The headless host's "menu" scene is empty today. That means nothing in the main menu can be exercised outside Unity: the application entry and its services, the message popup, the shop and the daily bonus panel. The menu scene should come up the way Unity loads it from the scene file. That means the same objects, the same components with their inspector references wired, the popup and shop starting hidden, and the daily bonus trigger hooked to open its panel. Awake should run only once those values are in place. Without that, tests of paying with the player's wallet and of the daily bonus streak and claim cannot run.

Right now the scene registration in Host maps "menu" to a lambda that does nothing. "empty" also does nothing, and "gameplay" just creates a SimpleCollisionSystemUpdater object and adds its component. In the gameplay scene, the component is added to a GameObject that is already active. So Awake probably runs inside AddComponent, before any inspector value could be assigned. That does no harm for the collision updater, which has nothing to set. It matters a lot for the menu. ApplicationEntry, MessagePopup, Shop and DailyBonusDayUI all depend on serialized references: text fields, tab panels, sprites, and the services nested under "service.*". Those references probably need to be there when Awake runs.

So the ordering has to match Unity's scene load. Every value is set first, then objects come alive. I'll create each root inactive, build its whole subtree, assign members through Commands.SetMember, and only then set the roots active in one pass. A small Root helper creates an inactive root object, and Awake activates a list of roots. Gameplay should use the same path so both scenes build the same way, even though its one component doesn't need it.

Another route would be to call Awake by reflection after wiring. But a child's own active flag matters. The popup and shop start inactive and should not wake until shown, while the day cell and its text children start active. Letting activation flow down from the roots respects each child's activeSelf for free. That is why Child takes an explicit active flag. MessagePopup, Shop and the Gear/Diamond/Energy tab panels all start hidden, and so do the DailyBonus Panel and the CheckedIcon.

The daily bonus needs an event link. DailyBonusTrigger exposes a private onDailyBonus event, and in the scene file it is bound to Panel.SetActive(true). I'll read that field by reflection (non-public instance) and use Commands.AddListener to add a persistent-style call to the panel. One thing to watch is the order of activation. Both roots go active in one Awake call, entry first, so that ApplicationEntry and PlayerDataManager-backed services exist before the trigger checks the bonus. The sprites on the day cell are plain named Sprites, so a test can read back "Gear" from the Image. The popup's cancelButton is found through transform.Find on the already-built CancelButton child, so Text has to create it first.

Other places need changes too. Assets must register the PlayerDataManager_ASSET and DailyBonusDefinition under the application data resource path, with default wallet values, or the menu's services will have no data to load. The Commands helpers for setting nested members and adding listeners have to support these paths. Paths like "service.questUpdater" mean walking into a nested serializable field. I should check that SetMember handles that, and that it handles lists of GameObject.

Tests should pin down the observable behaviour, not the wiring. Paying with enough currency spends it and saves the finance file. Paying without enough currency follows the shop option: Silent opens nothing, Automatically opens the right shop tab, and AskFirst shows the popup message and opens the shop only on Ok. A first run opens the bonus panel showing "Day 1", "100" and the Gear sprite. Claiming pays once, and after a restart the claim is remembered and the panel stays closed. Reloading the scene within one run does not reopen the panel. A day cell shows its check mark once the streak is past it, which is checked by toggling Day1's active state. For gameplay, the existing collision tests should still pass now that the root wakes through the same path.